When I leave settings, whether from the main menu or from the pause menu, the saved camera zoom is cut down to 20. The zoom setting lets players pick a value above that, so their choice is lost on return. Leaving settings should keep any saved zoom up to 30.

When settings close, both exit paths in StaticSettings read the "cameraZoom" PlayerPrefs value and clamp it between 10.2 and 20 before setting Camera.main.orthographicSize. The settings screen can probably store a larger value than 20, so on leaving, the camera shows a different zoom than the one the player chose. The cause is the upper bound of 20. I will raise it to 30 in both exit paths and keep them identical. The lower bound of 10.2 stays. Each path keeps its own copy of the clamp, and I still need to check the zoom control itself so that its range and its percentage label agree with 30.

A test should start from the pause menu, open settings, push the axis to raise the zoom, and confirm it. Then it should check that the saved cameraZoom falls between 21 and 30 and that it equals Camera.main.orthographicSize once settings close. It should also check that the label shows the expected percentage and that escaping still returns to the paused state.